When the remote peer ends a DTLS session with a close_notify alert, we log it and don't treat it as an error, but the transport stays Connected. It should close when the peer closes, so applications learn the session is over instead of holding a dead connection.

Today the BouncyCastle server wrapper handles a close_notify alert by logging "Remote DTLS client closed connection." and setting raiseError to false. After that nothing happens: OnError isn't raised, and there's no other signal, so the owning transport never learns the peer went away. The client wrapper has the same gap. I'll add an OnRemoteClose callback (Action0) to both wrappers and their interfaces, and invoke it in the close_notify branch. Reusing OnError would be wrong because a graceful close isn't a failure.

The transport wires the callback to a handler. That handler dispatches onto another thread, because we're inside the receive call, and moves the transport to Closed only if it is still Connected. That check covers a local close racing the remote close. The transport also has to close the DTLS server or client before it publishes the new state, so the local close alert can still go out. A test should feed a close_notify and assert Closed without OnError firing.